When a client sends a player registration carrying someone else's stored user id, the server hands that id to it and pulls the real player out of his room. That should happen only when the newcomer is the player himself: the same session reconnecting from a new endpoint, or a fresh session after he signs in again. Anyone else should be refused and keep his own identity.

Today `RegisterPlayer` accepts any id in the message. It points the id's entry in `_clientsByUser` at the sender and calls `LeaveRoom` on the holder. So a stale or copied id is enough to unseat the owner. I still want a genuine takeover to work, which rules out simply refusing a taken id. When another client holds the id with the same session token, I let the takeover go through as before. When the token differs, I check the claimed id and token against the authorization service through `RequestTrustedDevLevel`, running as a coroutine. If the session is proven, I repeat the registration with a flag so the check isn't done twice. Otherwise I answer with an error in `register_player_response`.

The test should pin down three things. A client using the player's id without his session gets the error. That client then joins the player's room still under its own id, and the player stays seated next to it. A new game peer for the same user, with his new session, registers successfully, and the old client receives `gn_left_room`.